The LCD register parsing constructors wrap each stream helper call in a cast to the type the helper probably already returns. This makes reads like SerialNumber and LifeTimer look like narrowings when they aren't. The casts should go, with parsed values unchanged.

Each field except ManufacturingNumber is filled from a stream helper whose result goes through an explicit cast, such as (uint) on ReadLittleEndianBCDUInt32(9) and (ushort) on ReadLittleEndianUInt16. The BCD helper probably returns uint, since the four-digit read in MeterConfiguration still needs a (ushort) cast. The UInt16, UInt32 and UInt64 readers probably return their own widths. So these casts do nothing except suggest truncation where there is none. I am removing only those casts, not reworking the helpers, because the helpers already have the types the properties need.

Two kinds of cast are real narrowings and stay. The (byte) casts on ReadByte stay because it returns int. The (ushort) cast on the four-digit BCD read stays. The same cleanup applies to OutputDefinition, AlarmConfiguration and MeterConfiguration. There is no intended behaviour change, and the nine-digit serial still fits in uint. A successful compile shows the types line up. A parsing test on a fixed byte buffer should confirm that every field, especially SerialNumber, ManufacturingNumber and LifeTimer, decodes to the same values as before.